The substitution engine in the Materials API no longer compiles against the updated material management business entities and model assemblies. Identifier properties were renamed from the "ID" spelling to "Id". The scheme of a substitution rule is no longer exposed on the rule object. The consider-material collection changed type. Some type names, such as the substitution scheme and truss fixity types, are now ambiguous between namespaces. I need the substitution code to build again and keep the same behaviour: same rule dispatch, same candidate list and material selection, same next-size lookup.

Today the substitution code reads `application.SubstitutionCategoryID`, `ConsiderListID` on previous, selected and similar consider materials, and `MaterialsID` on consider-list entries. It gets the rule's scheme by casting `subOrder.Rule.SubstitutionScheme`. It walks `ConsiderMaterialsCollection` as an `OrderedEntityCollection<ConsiderMaterial>`, and it finds the next size with `materialList.IndexOf(nextSizeMaterial.MaterialID)`. All of this was written against the older shape of the business entities. The new assemblies rename these properties to the `Id` casing, drop the scheme property from the rule handle, and change the collection type, so none of it resolves any more.

The main fix is mechanical: rename each property access to its new casing and leave the comparisons around it alone. The lambdas passed to `FirstOrDefault` keep matching on the same identity. The list of candidates stays the same, and so does the order in which the first match wins. For `ConsiderMaterialsCollection`, I declare the local as a `List<ConsiderMaterial>`. The loop only uses `Count` and the indexer, so its walk and the `break` on the first `MaterialsId` match behave as before.

The scheme lookup needs more thought. The rule handle no longer carries `SubstitutionScheme`. The business entity `SubstitutionRule` offers `GetSubstitutionScheme` keyed by rule id, so I call that with `subOrder.Rule.Id` and cast the result to the Model's `SubstitutionScheme` enum. I could look for some other property on the handle that implies the scheme, but that would spread the mapping around. Going through the entity keeps one source of truth for which case of the switch runs. I still need to check that the enum values line up one to one with what the entity returns, because the cast is by value. If they don't, manual, automatic and similar-size rules would land in the wrong branch.

Two names now clash. `SubstitutionScheme` exists both in `LormeNix.Materials.Model` and elsewhere. `Fixity` is used for the next-size search and now has more than one candidate. Rather than fully qualifying every use, I add using aliases that pin `SubstitutionScheme` to the Model type and `Fixity` to `LormeNix.Materials.Common.Truss.Fixity`. The other API files in this effort take the same approach for `MaterialCost`, `CostingUnitBaseType` and similar types, so the style stays consistent.

The next-size index lookup is the riskiest spot. `materialList` no longer has `IndexOf` directly, so I go through its `MaterialList` member. The consider material exposes `Id` rather than `MaterialID`. I need to confirm that `MaterialList` holds the same kind of identifier as `nextSizeMaterial.Id`. If `Id` is the consider-entry id and not the material id, `IndexOf` would quietly return a negative value. Then the first search would always fall through to the width-based retry, and the retry would miss too. That is probably fine, but it needs a look at the entity definitions.

Other code that touches these entities has to change with this: the costing logic, the stock-length usage casts, and the rounding-wastage enum renames. Those are handled alongside this file. For tests, I want rule dispatch checked for each scheme, so that a rule id that maps to manual substitution still takes the manual branch. I also want tests that replace, select and similar-size picks return the candidate list whose `Id` matches the consider material's list. Last, the next-size search should return a non-negative index when a larger depth or width exists in the list.